The chart rendering code for constant-line titles, series titles and segment-clipped text refers to a series' X and Y axes, to the X axis's value-to-pixel conversion, to the axis range type, and to the fields of the batched text item through short names that say nothing about what they hold. Anyone tracing how a title is positioned or clipped has to work out which field is the text, the anchor or the measured rectangle. I want these members to have descriptive names everywhere they are used, with no change to what the chart draws.

The title drawing code does three things with these members. For a constant line, it maps the line's value through the series' Y axis into segment pixels and rounds the result. For a series title with a locked automatic position, it converts the stored X and Y values to pixels through the series' two axes and truncates to whole pixels. For titles that need segment clipping, it takes each batched text item, reads the related series from it, gets that series' Y-axis segment top and height, sets a clip rectangle, and draws the text from the item's fields. Every step reads members called rbkqe, rbkqf, rblxx, rbgxg, rbgxh, rbgwy, rbgxd, rbgxj, rbgxe, rbgxf and rbgjr. None of these names tells the reader whether something is an axis, a rectangle or an alignment. That is the whole problem: the logic is right but hard to follow.

I will rename them to what they are. The series axes become m_axisX and m_axisY, and the X axis conversion becomes ValueToCoordPx. The range type passed as null becomes AxisRange. On BatchTextDrawItem, the fields become m_strText, m_pnLocation, m_pnAnchor, m_enumHorizontalAlign, m_enumVerticalAlign, m_font, m_objectRelated and m_rectFTextMeasured. I am leaving the Y axis's rbqes and the drawing context's rbhms and rbhmv alone for now, so that this step stays small. They can be renamed the same way later.

I could keep the old members and add descriptive properties that forward to them, but that would leave two names for the same thing. It would also not work for the measured rectangle. That member is passed by ref to rbhms, and C# does not allow a property to be passed by ref. So it has to stay a field and be renamed in place. Renaming the underlying members is also the only way to make the compiler find every reference.

Behaviour must not change, so I need to keep several details exactly as they are. The null check on the series' Y axis before calling GetGraphSegmentTopAndHeight stays. When the Y axis is null, the code falls back to the view margins for the segment top and height. The explicit (AxisRange)null cast keeps the same overload chosen for ValueToCoordPx. The (int) truncation for locked positions and the MathRoutines.rblfn rounding for constant-line titles stay. The clip rectangle saved before the segment loop is still restored after it. The "as SeriesXY.SeriesBaseXY" check on the related object still skips items that are not series.

These members are used in other places as well. The series drawing loop that skips series with unresolved axes, the constant-line drawing that reads scale-break data from the active axis range, and the other title-drawing file all use the same names and must be renamed at the same time. Any remaining reference will fail to build, and that failure is how I will confirm nothing is missed. I should still search for reflection or string-based access to these member names, though I expect none.

A test should show that rendering is the same before and after the rename. It should check constant-line title Y positions for Top and Bottom alignment in a segmented Y layout. It should check series titles with locked positions, confirming they follow zoom and pan and land on truncated whole pixels. It should check segment-clipped titles, including one whose series has no Y axis and so clips to the view margins.